After a UdpScanner is disposed, one of the UDP sockets it bound to the local adapter address can stay open. A later scanner in the same process then cannot work cleanly, and its scan does not list every device. Disposing a scanner should release every socket it opened, so that a fresh scanner started afterwards works as if it were the first. The release test should report which of these two failures occurred.

Today Init simply clears _interfaces before rebuilding the list, so any connection already in it is dropped without being disposed. Its socket stays bound to the adapter address, here 10.77.0.1. OnDataReceived re-arms the receive first and only catches ObjectDisposedException around that call. EndReceiveFrom sits outside the catch, so a socket closed by Dispose can still throw there. My fix disposes every entry before the list is cleared, and I move EndReceiveFrom inside the same try so a closed socket ends quietly. Other classes may need the same look; that still needs checking.

The test runs the release Main in a child mono process. After the scanner's Dispose and a short sleep, Main checks /proc/net/udp for the kernel's little-endian form of 10.77.0.1, " 01004D0A:". If it finds it, Main returns exit code 2. It returns 1 if the second scanner does not list both devices. The test asserts the exit code is 0 and puts the exit code in the failure message, so the two failures are easy to tell apart. I also redirect stdout and drain it asynchronously so the child cannot block on a full pipe while I read stderr.